When the filter graph changes while the helper is walking its filters to render every output pin, the walk stops early. Filters that come after that point never get their pins rendered. The walk should recover from the graph changing mid-walk and still process all filters.

Right now the loop calls enumerator.Next for one filter at a time and continues only while Next returns 0. Any nonzero result ends it: the normal end of the list, a real error, and VFW_E_ENUM_OUT_OF_SYNC (DsResults.E_EnumOutOfSync), which DirectShow returns when the graph changed since the enumerator was created. Rendering output pins with RenderFilterAllOutputPin probably adds filters to the graph. That would make the out-of-sync case likely rather than rare, and we silently skip the rest of the filters.

I'll keep the return value in a local and also loop on E_EnumOutOfSync. In that case I call Reset and continue without touching filters[0]. Every other nonzero result still ends the loop as before. I'm not recreating the enumerator, because Reset is the documented way to resync. After a restart, filters that were already handled get rendered again. That should be harmless if RenderFilterAllOutputPin skips pins that are already connected, but I still need to check that. A test should mutate the graph during enumeration and confirm that all filters still get rendered and the loop terminates.